The order-management view models no longer build now that the module's service classes, such as the order service the screens use for database reads, live in their own namespace. They should compile and behave as before, including the saving flag that drives the UI.

This view model finds the order services only through the namespaces it imports today. Its sibling view models in the module have the same gap. Once those classes move under their own service namespace, every reference here stops resolving. The simplest fix is to import that namespace. Qualifying each call site or adding aliases would just scatter noise through a long file. The IsSaving setter also calls NotifyPropertyChanged. That name is probably not available on the base class any more, while RaisePropertyChanged with the same lambda form is. I switch to it and keep the setter otherwise as it is.

Other files in the module need the same import and related clean-up. A test should pin down the moved service's database reads, such as CanCheckout refusing an anti-settled card order until it is synchronised.